The endless mode has no test proving that it really is endless. Endless_level defines only three waves, and nothing checks that the battle keeps producing enemies once the third wave is cleared. Nothing checks either that the run ends only when the player dies, or that the result board afterwards shows success and saves the best wave reached. I want a flow test that enters endless mode from the entrance screen and plays through to a fourth wave by shooting down each wave's enemies. It should then let the player die, close the dialog, and confirm that the board appears and the max-infinite record is stored as 4.

The battle flow tests already drive whole games through TestSupport.Play and Program.Tap, and they advance time with EngineLoop.RunSeconds. They can send damage events to a target with vp_TargetEvent and kill the player with Die(). What I don't have is a simple way to kill enemies the way the game does. A bullet's DamageInfo comes from the player's PlayerData, is typed PlayerBullet, and carries a Hit whose collider and position are on one of the enemy's BodyPoints. The enemy's damage handling probably reads that Hit to decide the body part and the effects, so a bare DamageInfo might not count as a real shot. I'll add a small static helper next to the existing damage sender that builds a DamageInfo this way and sends EventName.DAMAGE to the enemy's gameObject.

The test enters via "EnterGame", "InfiniteButton" and "firstBattleButton". It then loops: every EnemyModel that is Loaded and still has HP gets shot, and then a second of engine time passes. The loop stops once GlobalData.InfiniteLevelCount reaches 4, with a cap of 100 iterations so a stalled spawner fails the test instead of hanging it. Checking Loaded matters because enemies still spawning may not have their body points ready. After that I run a few more seconds and then assert that the count is exactly 4 and that a live enemy exists. Together those show the fourth wave actually spawned, not just that the counter moved.

Next comes Die(), a tap on "ButtonClose", and a wait. I assert that "resultSucessImage2" is active and that SaveManager.Instance.GetMaxInfinite() returns 4. That pins down two things: ending an endless run by death counts as a successful board, and the record saved is the wave reached.